In the trait editor running under Mono, picking a trait level that has no entries in export_VnVs.txt leaves the detail boxes showing the previous level's description, effects, gain message and epithet. They should be empty for such a level and refill when a level with entries is selected again.

Today the four detail text boxes (txtDescriptionDetail, txtEffectsDescriptionDetail, txtGainMessageDetail, txtEpithetDetail) are bound through BindingSources whose DataMember is reset when the level changes. When the new level's list has no row, Mono does not clear the bound control, so the last text stays visible. I could clear the boxes in the combo box's selection handler, but that couples the fix to one trigger. Instead, in the form setup I take each box's BindingSource from its first DataBinding and hook ListChanged, setting Text to "" whenever Count is 0. A level that has rows repopulates through the normal binding.

The test should select GoodCommander2 through cmbLevel and check two things: txtDescription still shows "GoodCommander2_desc", and all four detail boxes are empty. It should then switch back to GoodCommander1 and assert that the original four strings return, so clearing never sticks. Separately, the About dialog's version label needs the same Mono-proofing, and its test must expect a fixed version string.